The restore wizard (RestoreWizard) is still written against the older browser-context type and reads connections through an `.Account` property. The wizard base class now holds its options step as a `DatabaseBase`, and RestorePlanWizard passes a `DatabaseBase` into the wizard constructors, so the two no longer fit together. I want the restore wizard to accept and work with the database type, and read its connection the same way the rest of the console does. Opening, editing and saving restore plans must behave exactly as before: the same connection ID, source prefix, step visibility and restore-limit rules.

RestoreWizard's constructors take a BrowserContext owner. When the owner is non-null, they look up the account with `owner.Account.ID` and pass `owner.Account` to SetConnection. SetConnection builds `optionsStep` as a new BackupPlan with AllowFilter and AllowLocal set. Everything after that reads `optionsStep.Account`. That includes the SmartRestorePage visibility from IsRestoreLimitRequired, the allow-flag probes through SystemImageCatalog, MssqlInstanceSource and SqlInstanceLoader, the S3 extra options on the point-in-time step, the Glacier radio button, and the save path. In the save path, SourceSelector.GetActiveBrowser() or optionsStep supplies ConnectionID, RestoreSourcePrefix and the LimitRestore decision.

The base class field `optionsStep` is now declared as DatabaseBase, and RestorePlanWizard hands a DatabaseBase context to the base constructor. So this file has to move to the same abstraction. Assigning a BackupPlan to a DatabaseBase field would only work if BackupPlan derives from it, and I don't want to rely on that. Elsewhere, tree nodes and the virtual list already read connections through `GetConnection()` rather than a connection property. I'll use that accessor everywhere here too, so the wizard doesn't depend on a concrete subtype's property.

For the concrete options step I'll construct a CloudHistoryDatabase in SetConnection with the same `(account, true, false)` arguments and the same initializer properties. I'll keep the step typed as DatabaseBase so callers never see the subtype. I could downcast the field back to BackupPlan wherever `.Account` was read, but that would undo the point of the base-class change and break as soon as a different database type arrives through the owner.

The null handling has to stay intact. When the owner is null, no connection is set and `account` falls through to the existing null branch. The UpdateAllowFlags and restore-type code keeps its `optionsStep != null` guards, because restoreTypeStep_RestoreTypeChanged reads the connection unconditionally, and I'm updating the comment there to name the new accessor. In the save path, the active-browser-or-optionsStep fallback stays. The ConnectionOwner check still decides whether the connection's BackupPath is stored as RestoreSourcePrefix or cleared. I'm assuming `GetConnection()` returns the same connection object the old property exposed and is cheap to call repeatedly, since I call it several times per handler. That needs a quick look.

Other code has to change with this. SourceSelector.GetActiveBrowser must return DatabaseBase, so the local in the save path can be typed that way. RestoreTypeStep gets its change listener through a registration method, AddChangedHandler, rather than direct event subscription, matching how AddShowFromNextHandler is already used. That method probably needs adding or checking on the step. Callers that construct RestoreWizard or RestorePlanWizard with a BrowserContext need updating to pass a DatabaseBase. DatabaseBase must expose ConnectionOwner, because the catalog and loader probes and the prefix logic read it.

Tests should cover these cases:
- Saving a plan from an owner that owns its connection stores that connection's ID and clears the prefix.
- A non-owning browser stores its BackupPath as the prefix.
- SmartRestorePage shows when IsRestoreLimitRequired is set, and again when old versions are removed or the cloud type is the smart-restore type.
- With neither condition, the plan is saved with LimitRestore true and a zero peak retrieval rate.
- The S3 extra options and the Glacier radio button appear only for the Amazon S3 cloud type.
- Constructing the wizard with a null owner still works.